Loading a firmware package and then saving it again should produce a complete package: the calibration entries, including their replaced contents, must still be there. Loading and saving also should not leave the package or its source files held open afterwards.

Today LoadZip opens the archive with ZipFile.Read and never disposes it. UpdateZipFile, when it is not given a stream, opens a FileStream on the path and does not close it either. So a load followed by a save probably leaves file handles open for the life of the process. The calibration entries of a loaded package go through the stream that was extracted at load time (AlreadyExists true). That round trip is not covered by any test, so I want one. I wrap the ZipFile in LoadZip in a using block. In UpdateZipFile I read the file with File.ReadAllBytes into a MemoryStream rather than just adding a dispose, because the zip library probably reads the stream later, during save. The stream therefore has to outlive the call without tying up the file.

The extracted streams must hold up after the archive is closed, and a missing file is still skipped. The caller that shows the Wizard dialog also does not dispose it, so I add that. In the existing round-trip test I save the loaded package to a second file, reload that file, and assert that the second calibration entry still reads "<Replaced/>".